The `ComponentLibrary` instance in `Main` is held in a variable misspelled `libary`. Next to similarly confusing names in the Excel reading code, this makes the tool harder to read. Please fix the spelling so the code reads cleanly. Behaviour must stay exactly the same.

In `Main`, an `ExcelReader` is built from `args[0]` and a `ComponentLibrary` from `args[1]`. The library lands in a local called `libary`, which is then used for `DeleteArticles`, `AddArticles`, `ChangeProduktfolge` and `SaveAll`. The typo is purely cosmetic, but it is the kind of thing that makes a reader stop. I'm renaming it to `library` at its declaration and at every use inside `Main`. It is a local, so nothing outside the method can depend on the name. I'm deliberately leaving other oddities alone, such as `articlesToChangeProdukfolge`, the type name `ArticeInfo` and the mixed German/English method names. Renaming types or public methods would reach further than this cleanup should.

Alongside this I'm tidying `ExcelReader`, where the copy-pasted locals `csp`, `ai` and `articlesToDelete` become `flagColumn`, `articleIdColumn`, and `articlesToChange` or `newArticles`. The conditions and return values stay identical there, so behaviour is unchanged. No new test is needed. The project still has to compile, and any existing run against a sample sheet should give the same result.